Across the gameplay scripts, singleton access is written as MonoSingleton<GamePlayController>.Instance, MonoSingleton<GUIController>.Instance and so on. Since each controller already derives from MonoSingleton of itself, this is noisy and hard to read. I want every call site, including the plane follower, to use the plain ClassName.Instance form, with no change to gameplay behaviour.

The plane follower reads GoalTime in Start to set its speed. In Update it reads GOAL, sets GameOverReason and calls GameOver on GamePlayController. It also writes PlaneSlider.value and playerReached on GUIController and compares its Distance with the controller's Distance. Each access is spelled through the generic base, MonoSingleton<T>.Instance. GamePlayController, GUIController and the others inherit from MonoSingleton of themselves, so the static Instance can also be reached through the derived type name. That means GamePlayController.Instance points to the same static field. The rewrite is purely syntactic, and the ordering the Awake comment depends on (Instance set before planeFollower's Start) stays as it is.

I am keeping the base class and only simplifying the spelling, rather than swapping in a different singleton mechanism, because the Awake assignments already rely on it and the change needs to stay mechanical. In the controllers' own Awake methods, the bare Instance = this works the same way. The same substitution is needed wherever the generic form appears, for SoundManager, DataController, GameManager, TruckShop, ShopInventory, TrackManager and others. I should check that every referenced class really derives from MonoSingleton of itself, or the short form won't compile. There is no new logic to test. A compile check plus a catch race that still ends with "Plane Reached The Goal!" once Distance reaches GOAL should confirm it.